The semicolon-separated configuration export does not round-trip reliably. With compression on, any non-ASCII character, such as the "ü" in "Pümpe", comes back as '?', while the uncompressed export keeps it. An item value that contains a colon, such as "12:30", is read back wrongly. Saving raw bytes gives the caller no way to know whether the write failed. Both save methods fail on a bare file name with no folder, though that should just mean the current folder. Folder compression should also release its output file when it finishes.

The export writes the header fields and then each item as "Id:Value;". The plain branch writes UTF-8, but the gzip branch wraps its MemoryStream in a StreamWriter using Encoding.ASCII, so every non-ASCII character becomes '?' before compression. Switching that writer to Encoding.UTF8 makes both branches produce the same text. The gzip read path probably needs to decode UTF-8 as well, and I still need to check it. Values are still not escaped, so a ';' inside a value will still split the record. A ':' only breaks things because of how each item is split on reading. If the reader splits on the first colon only, "12:30" survives. I need to check that reader, then narrow the comment so it warns about ';' alone.

Save(string, byte[]) swallows exceptions and returns void. The caller can't tell a failed write from a good one. It should return bool like the text overload does: true after the write, false in the catch after logging. That doesn't break existing callers that ignore the result, but the example program should print the result the way it already prints the text save. In both Save overloads, Path.GetDirectoryName returns "" for a bare file name. Directory.Exists("") is false, so CreateDirectory("") throws and the save fails. I'll skip creating the directory when the name is empty, because that means the current folder.

In CompressFolder, the ZipOutputStream is created without a using. I'll make it a using declaration so the stream is disposed when the method exits, including on an exception.

Tests should cover a round trip in both gzip modes with a title like "Pümpe" and an item value "12:30", alongside an item whose value is null. They should also check that saving bytes returns true and the file exists.